The description editors show placeholder text while empty. On the project info page the placeholder is "Description with hashtags", and on the profile video preview it is "Description with #hashtag". If a user focuses one of these editors and leaves it without typing, or clears it, the placeholder should not be kept as the project's description. A real description is wanted, or none. The "Save To Photos" action in the video preview's more menu should also save the project's video file into the phone's photo album. Both behaviours need end-to-end tests so they cannot quietly regress.

The recording flow test fills in the project info page, saves it as private and checks the stored project's mediaid and part titles. It never touches the description editor. The profile video preview test creates a project, looks it up among the user's songs, pushes the preview page and goes straight to Delete. So neither test covers the case where an editor is focused and left empty, which is where the placeholder can leak into the stored value. Nothing checks Save To Photos either. The feedback test in the same batch adds a similar check that "Answer goes here..." never reaches the server, so this is probably a general placeholder-as-value problem, and each editor needs its own check.

On the project info page I find the IxrirexEditor, call Focus and then Unfocus without setting any text, and then save. After the server has the project, I assert that its "description" is not "Description with hashtags". I use NotEqual instead of asserting null or empty, because either of those is an acceptable result and I don't want to tie the test to one of them.

On the video preview I also set Text to the empty string between Focus and Unfocus. That mimics a user clearing the field. The view model probably writes into the Project object it was given, so I keep the looked-up song in a local variable before pushing the page and assert on that object's Description, which must not be "Description with #hashtag". Checking the object directly is quicker and more direct than another round trip to the server.

Save To Photos needs a real file to copy. The project from CreateProject may have no video stream of its own, so I create a track with app.CreateTrack and post its stream to /project as the project's "song". I do this before calling GetSongsByUser, so the fetched song carries the stream. Then I queue the "Save To Photos" answer, tap the visible more button, and wait until a file with the stream's "filename" exists under PhotoAlbumService.AlbumPath. That path is Android-specific, which matches how the settings test reaches into the Droid web view renderer. The existing Delete steps stay in place after this, and they reuse the same more button, so the save must not leave a dialog open.

The tests should pin down three things: an editor touched and left empty never stores its placeholder, in both places; an explicitly cleared editor behaves the same; and saving to photos produces the named file in the album. The project info check should also run after the save has reached the server, so it catches the value that was actually persisted rather than only what the UI showed.